When sending the BitLocker encryption-status toast notification fails, the exception is logged and then rethrown from a handler that runs as async void off an event-log subscription. The escaping exception can take down the agent. A failed toast should be logged and otherwise ignored.

The subscription to encryption status changes passes an async lambda to Subscribe. That lambda becomes an async void delegate, so nothing awaits the lambda, even though the lambda itself awaits CheckAndNotifyEncryptionStatusAsync. Inside that method, the catch block around the toast notification logs "An error occurred while trying to send toast notification." and then does a bare throw. An exception rethrown from an async void path has no awaiting caller and goes to the synchronization context or the thread pool. That probably means an unhandled-exception crash of the agent, or at minimum it breaks the observable. The existing comment at the subscription even notes that the rethrown exception is not awaited.

Wrapping the Subscribe lambda in its own try/catch would be another option. But the method already catches and logs, so the simplest fix is to drop the rethrow there and keep the LogError. I also need to rewrite the subscription comment so it states that the handler catches and logs its own exceptions. Whether any other caller of this method relies on the rethrow still needs a look. A test should make the notification sender throw and assert that the method completes without throwing and logs the error.